The Texture Quality dropdown in the video options menu is the only control whose object name contains a space. That makes it awkward to address by name from scripted commands and lookups. It should be findable as "TextureQuality". Captions should still show the selected option.

Today `s.TexDrop` is built with the name "Texture Quality". The other video controls are named "Fullscreen", "Resolution", "Anti-aliasing" and "Gamma", none of which contain a space. Host commands such as "click Video" look like they split on spaces, and path lookups like "Resolution/Caption" join names with slashes. So a spaced name probably cannot be targeted the same way as the others. I could quote or escape names in the command parser, but renaming the one control is simpler and matches its siblings. The tests that get the dropdown by name have to switch to "TextureQuality", and any other lookup by the old name still needs a look.

While I'm in `Drop`, the explicit `RefreshShownValue` after `AddOptions` looks redundant. Unity's `AddOptions` probably refreshes the caption itself. I'll drop the call, but tests should still pin down that the caption follows the selection, as the Resolution caption check "1600 x 900 @ 60Hz" does. They should also pin down that saved dropdown values reload after Load.